Assigning a video to a group currently creates an assignment for every group member, including people who are on leave. Those members cannot watch or take the quiz, yet they are chased as overdue. When a group is expanded, people on leave should be skipped.

Today, when AssignViewersAsync gets group ids, it probably expands each group to all of its members. The test assigns Ana, the Sales group and one outside address, and expects six assignments: Ana, four Sales members and the outside address. The need is that members marked on leave should not receive an assignment through a group. I should apply the filter where group membership is turned into users, not in the test data and not after assignments are created. That keeps the returned AssignmentCount accurate. I also need to check how "on leave" is stored on users, and whether the seed data marks one Sales member that way. It probably does not yet.

Edge cases: a user picked directly by id while on leave. Leaving those alone seems right, because someone chose them on purpose. A user who is both in the group and picked directly should still be counted once. Outside email addresses are not affected. The test should pin the count at 5: Ana, the three Sales members not on leave, and the outside address. Ideally it also checks that the person on leave has no assignment.